For user, multi-select lookup and multi-choice fields, an "Equal To" workflow condition matches on any substring of the stored value. A rule for "Ann" fires for "Joanne; Bob". Equal To should match only when one whole semicolon-separated entry equals the expected value, so the wrong approval route is not picked.

When `valueForOtherLookup` is one of the multi-value kinds in `otherLookup`, the check is `contractValue.Contains(expectedValue)`. That is a plain string substring test on the joined value, so "ann" is found inside "joanne;mark". Stored entries are ";"-separated and may carry a space after the separator, as in "anna; ben". I will split `contractValue` on ';', trim each piece, and use LINQ `Contains` over the pieces. Only an entry equal to `expectedValue` then counts. Trimming matters because "Bob; Ann" would otherwise yield " Ann". I keep the comparison exact rather than adding case folding, since the current code doesn't fold case here. The `breakin`/`breakOut` flow stays as it is. I will update the comment near `otherLookup` and the example comment so they describe whole-entry matching.

The same substring test sits in the request-rule and comparison-rule evaluators (`strRuleValue`, `totalRequestValue`), and they need the same fix so every path agrees. Tests should cover request, document and amendment user fields. "Joanne; Bob" must fall to the Default rule, and "Bob; Ann" must select Ann's rule.